The flip-clock drawing code gives its two tile dimensions misleading names. The tile height is held in `dDistance` and the tile width in `dSize`. A nearby comment has to explain what each one really means, and every digit-position expression reads as if it were adding distances. Anyone adjusting the tile proportions or the spacing of the four- and six-digit layouts can easily mix them up. The wanted outcome is that the code says plainly which value is the tile width and which is the tile height. The rendered clock must look exactly as it does now.

Right now the render routine sets up four layout numbers. `dDistance` is 1.34 and is passed as the last size argument to every `RenderQuad` call, so it is the tile height. `dSize` is 1.00 and is added to each digit's left edge to get its right edge, so it is the tile width. `dDistanceX` (0.10) and `dDistanceY` (0.02) are gaps. The comment under the declarations exists, besides describing the gaps, to tell the reader that "this is the tile width" and that `dDistance` is really the height. That is a sign the names are wrong. The left-edge expressions, such as `-1.00 * dDistanceX - dDistanceY - 2.0 * dSize`, mix a gap with a tile size, and the name `dSize` does not say along which axis.

The fix is to rename the two values to `dHeight` and `dWidth` and to reword the comment so it describes those names, not apologises for them. Both layouts have to follow. The four-digit branch at z = -5 and the six-digit branch at z = -7 each compute left edges from `dSize` and pass `dDistance` into `RenderQuad`. Every use in both branches changes together, and the constants stay at 1.34 and 1.00, so the geometry is the same.

I thought about going further and renaming `RenderQuad`'s own parameter, which the comment says is called `dSize`. I am not touching that here. It is a separate method, and its name there may fit its own body. The updated comment still notes that the height "goes to RenderQuad as its dSize", so the link stays clear. I am also keeping `dDistanceX` and `dDistanceY`. Their meaning, the gap between pairs and the gap inside a pair, is already stated in the comment, and renaming them would widen a change that is meant to be about tile dimensions only.

Since this is a rename, the main risk is a missed use, or a swap where `dWidth` ends up where the height belongs or the reverse. I will check each `RenderQuad` call: its fourth argument must be `leftN + dWidth`, and its fifth must be `dHeight`. Every left-edge expression must use only `dWidth` together with the gap values. The comments quote concrete positions. The four-digit row has left edges at -2.12, -1.1, 0.1 and 1.12 and ends at 2.12. The six-digit row runs from -3.132 to 3.132, with a 0.024 gap in the minute pair. Those figures depend only on the values, so the rename does not change them. The digit ranges passed as moduli (3, `nRange1`, 6, 10) are left alone.

No other file needs to change, as long as nothing outside this method refers to these locals. They are declared inside the method, so that should hold. It is still worth a quick search for `dDistance` and `dSize` in the project, to be sure there is no field or other method with the same name that a reader might confuse with these.

For verification, the key point is that behaviour is unchanged. The project should build cleanly, and both the four-digit and six-digit clocks should draw tiles with the same edges and height as before. If there is a way to capture the arguments passed to `RenderQuad`, a check that pins the left and right edges and the height for each digit would hold the layout in place through this and any later refactoring.